Several of the game's standalone test scenes do not work when opened by name from the headless host. The billing test screen has no product list to offer. The two battle test scenes have a pilot texture list of the wrong size. The asset-bundle test scene lacks the loader that normally sits next to it. Separately, the host's `type` command only fills NGUI input fields, so uGUI text fields cannot be typed into. These scenes should open and run as they do in the game, so that tests can cover their screens and buttons.

Today `LoadTestScene` looks up the game type with the scene's name. It registers a scene that builds a blank placeholder at "Scene/" plus the name and adds that component. That is enough for scripts that only need themselves. Some test scripts, though, rely on data or companions that the scene would have held. `TestScript` needs its `m_products` array, which a placeholder leaves empty. `TestBattleScript` and `TestBattle2Script` index `m_uiPilotTextureArray` by hand, so the array has to hold the number of entries their code expects. `AssetBundleTestScript` expects an `AssetBundleLoadWrapperScript` elsewhere in the scene.

A generic rule could not guess any of this, so I'll keep a small table keyed by scene name. Each entry fixes up the freshly added component after `AddComponent`, and scenes without an entry load exactly as before. The product ids come from the scene's own list. For the pilot arrays, I trim the placeholder-filled array to its first three entries with `Take(3)`. That leaves a shorter array unchanged, so this part should be checked if the placeholder ever supplies fewer than three. The asset-bundle entry creates a separate `AssetBundleLoadWrapper` GameObject rather than touching the component. Separately, `AssetBundleManagerScript.GetAssetBundleFromCache` currently always returns null. It needs to return a bundle whose main asset is loaded from Resources when the name is cached, and the loader it hands back should carry that bundle.

For `type`, I'll look for a `UnityEngine.UI.Text` on the found object first and set its text. Only if there is no Text do I fall back to `UIInput`. An object carrying both is treated as a uGUI field. The command reports success if either was set. A missing third word still means an empty string.

Tests should do four things. The sound test should list BGM cues, play the tapped one and return home. A NetTest03 button should log its success and the login message. The billing test should log "Buy Failed." and leave `StoreKitManager.PurchaseList` empty. The first battle scene should show a nonzero unit count, and after the second and third battle scenes an FPS label should show.